Several server messages arrive and nothing happens on screen. When a dungeon ends, its screen stays open. When someone summons the dragon, no dragon appears and its caller gets no wish screen. A dragon never leaves once the wish is made. A gift list never shows a reward popup. Each of these events should show its result to the player.

Right now `GameSocketHandler` has empty bodies for `ListGiftItem`, `ClosePhoBan`, `GoiRongSyvazaCong` and `RemoveRongVisual`, so those messages are dropped. The UI and game-manager entry points they need already exist or are being filled in: `UiManager.ShowPopupReward`, `closePopupPhoBan`, and `GameManager.SpawnRongVisual` / `RemoveRongVisual`. I keep the handlers thin. They only cast the payload (`ListGiftItemPB`, `PBIntLong`) and forward it, or, in `ClosePhoBan`, ignore it. I do not put map or popup logic in the socket layer. Who sees the wish screen is decided inside `GameManager`: it is keyed by the caller id in `Value`, and only the local player gets the popup.

The two dragon handlers also have to be registered in `MessageCenter` for `TRIEU_HOI_RONG_THAN` and `REMOVE_RONG_THAN`, or they never fire. A test should pin down four things. The dungeon popup closes on `CLOSE_PHO_BAN`. Another player's dragon opens no wish screen for me. My own dragon opens one, and `REMOVE_RONG_THAN` closes it. A gift list opens the reward popup without throwing.